The bullet-config "exists by id" check gives the wrong answer. It returns true for any bulletId once the table has a -1000 default row, because it accepts the fallback row as a match. It should report true only when a row with that exact bulletId exists. Callers need this to tell real entries from missing ones.

Right now the exists check looks for a row whose bulletId equals bulletIdTmp. If that finds nothing, it falls back to the -1000 default row, and then it just returns whether anything came back. With rows [3, -1000], every id reports true. The fallback lookup makes sense for the getter that hands out a default config. It is wrong for an existence query. The same pattern runs through the sibling helpers (suit, set, mail template, audio, resource name and others), and they all get the same fix.

I could drop the fallback block from this method entirely. The smallest consistent change is to keep it and require that the found row's bulletId equals bulletIdTmp. The stale comment also needs updating. Edge case: asking for -1000 itself still returns true when that row exists. A test should show that [3, -1000] gives true for 3 and -1000, false for 7, and false on an empty table.